The Presence2 packet wrappers (read-ack, unread, current time, important message, typing, notification, recall, remove members, server echo, typing subscribe/unsubscribe) no longer build against the current base packet types and generated protobuf enum. They still use the old protected members `m_msgType`, `m_itMessage` and `PayLoad`, and `ImportantMessageRequestType.ADD`. The file also carries `using` directives it does not need. I want the file to compile again with every packet's behaviour unchanged: the same message codes, the same request contents and the same reply parsing. This file blocks the build of the rest of the messenger.

Each class in this file follows one pattern. The constructor stores a numeric message type in `m_msgType`, which pairs requests with replies as the comment notes (48/49, 14/15, 6/7, 57/58 and so on). Request constructors build a protobuf message and store it in `m_itMessage`. Reply classes that override `ReadPayload` call the base, then parse the raw bytes from `PayLoad` into their reply type. `NotificationPacket` and `TypingUpdatedPayload` only wrap an existing GPB object. None of this logic is wrong. The file simply refers to member names that the base request and response packet classes probably expose under different names now. I'll confirm the exact names there before editing. As far as I can tell they are `MessageCode`, `Message` and `PayloadBytes`.

I could add protected aliases with the old names to the base classes so this file compiles untouched. I don't want two names for the same state on a base type that many packet classes share. That invites drift, and other files in the same cleanup are already moving callers to current names. So I'll rename at each use site in this file. The change is mechanical and keeps every class's behaviour readable at a glance.

The enum is a separate case. `ImportantMessageRequest2` branches on `ImportantMessageRequestType.ADD`, and the generated enum probably calls that value `REGIST` now. I'll check the proto to make sure it is the same wire value and not a different operation. I'll also update the comment above the branch so it names the branch that exists. The comment's point stays true: only that branch reads the looked-up message, and for other request types `MsgInfo` stays empty and `MsgSentTime` stays 0.

While I'm in the file, I'll drop the `using` directives for `Utility.Helper.Encoding`, `SquareApi.CryptoHelper`, `Network.TCPHelper` and `Utility.Helper.File`. Before removing each one I'll check that nothing here, including the `Util` alias and the message-building code, resolves a type through it. An unused namespace can also fail to resolve in the current project references, so keeping them is a risk rather than just noise.

Several details must survive untouched. `GetAllReadAckRequest2` still leaves `LastReadAckTimestamp` unset when the stored value is 0. `RemoveMembersRequest` still passes the sequence straight to `AddRangeRemovingMembers`, duplicates and empty input included. Both `RecallMessageRequest2` overloads keep code 38. `ServerEchoReplyHolder` still logs the parsed reply. `ImportantMessageCall.ReadPayload` still returns `this`. Message codes 96 for the notification reply and 36 for typing stay as they are. Other files need similar updates, such as narrowing `ToList` to `IContact`, the emoticon `IsLocal` property and the group-add path. I'll treat those separately and not rely on them here.

For tests, I'd pin down the message code each class reports, both requests and replies. I'd check that a read-ack request built with a zero stored timestamp has the field absent, and with a nonzero value has it set. I'd check that a `REGIST` important-message request carries `MsgInfo` and the sent time from the looked-up message. Finally, each overriding reply class should round-trip its payload: serialize a reply GPB, feed it through `ReadPayload`, and compare the resulting `Message`.